Some names in the mail client's IMAP sync code are misleading or meaningless. The folder entry is held in a variable called `ddd`. The UID read from `MID_IMAPUID` sits in a variable called `mflid`, and a comment has to warn that it is not an MFLID. The single-message download keeps throwaway locals named `dttt`, `bbb` and `bbbb`. Behaviour must stay exactly as it is; the aim is that the code reads truthfully for the next maintainer.

In the folder sync loop, `fld.Value` is a KeyValuePair of folder name and a header-only flag. It is copied into `ddd`, and `ddd.Key` is what gets passed to `imap.SelectFolder`. I'll call it `folder`. Next, the reader loop takes column 0 of the query `SELECT MID_IMAPUID ...` and stores it in `mflid`. That name suggests the folder id `MID_MFLID`, which is the filter in the same query. A comment is the only thing explaining the mismatch. Naming the variable `imapUid` makes the comment pointless, so I'll delete it instead of keeping the name and the warning together. The value still goes into `uids` unchanged.

At the end of the fetch method, `DownloadNextMessage` is called with three out parameters whose values nobody reads. I could give them meaningful names, but since they are never used, C# discards (`out _`) state that better. Returning the call's result directly also drops the `messageContent` temporary. One thing to check is that the project's language version supports discards; if it does not, this part has to wait. This is purely a rename, so no new test is needed. The existing sync and fetch tests, if there are any, should pass unchanged. I'll also make sure no other code in the file refers to the old local names.